The option-change handlers reach every configurator element through a runtime `dynamic` cast before reading `selectedKey` or calling `Init` and `AddKey`. That makes the code noisy, and a mistyped member or wrong argument only shows up when the handler runs. These handlers should call the elements directly with compile-time checking, and every family should still fill the voltage and other lists exactly as it does now.

The voltage handler casts `Elements["MDC_Family"]` to `dynamic` for each family check, and does the same for `MDC_Voltage` and `MDC_Winding_Option`. For MDC it filters voltages by the last character of the winding option's selected key. For PSUP, PSI and HYBCA it resets the voltage list with `Init("", "Select")`. Because everything is late-bound, the compiler cannot catch a misspelled member or a bad overload, and the casts bury the logic. The sibling handlers for MDC safety, inertia, frame size, EX torque, AC30 and SMH follow the same pattern. I want to drop the casts in all of them together, so the whole set moves to direct member access and none is left half converted. This probably depends on the element type held in `Elements` exposing `selectedKey`, `Init` and `AddKey` as ordinary members; I still need to confirm that it does, including the one-argument, two-argument and no-argument `Init` overloads used here.

Behaviour must not change. The conditions stay as four independent string comparisons, with no else-chain. The MDC branch still takes `Substring(Length - 1, 1)`, so an empty winding key still throws just as it does now; that is outside this cleanup. Where the frame-size handler compares `selectedKey` with `==`, the result must still be a plain bool under static typing. A test should pin down that each of the four families leaves `MDC_Voltage` initialised with the same filter and "Select" argument as before, and that any other family leaves the list untouched.